In the test harness's hand-built scenes, the lesson table does not come up as it does in the game. When a lesson reaches the user's turn, the bet panel can end up hidden, because the table sets up before the buttons hide their canvases. The feedback form's inputs are plain labels, so a test cannot type into them as a user would. The buy menu cannot tell where its rows end. The wanted outcome is scenes that behave like the real ones, so that end-to-end tests can drive a lesson, the feedback form and the buy menu.

The scene builder creates the GM object and its GMscript straight after the camera, before anything under MainRoot. It loads the coach text assets, then creates ContCB and AgrBar, wiring them into gm.contCB and gm.agrBar. Only after that does it build the canvases and buttons: the bet panel, the general canvas with SkipBtn and ProgressSlider, and the rest. In the harness, Start probably runs in the order the components were added. That would make GMscript's Start run first and the buttons' Start run after it. Those buttons hide their canvases in Start, so whatever the table has just shown can be switched off again. A test that runs a lesson on to its options step and waits for the bet canvas and no coach text would then fail after 1500 frames.

The fix is to build the GM object last in the main scene, after the general canvas. ContCB and AgrBar still have to exist under MainRoot before their b1..b13 sprites are added, so I keep them as locals and assign them to gm.contCB and gm.agrBar at the end. The coach asset loads and the AudioSource move with the GM object unchanged. I could instead make the buttons hide their canvases in Awake, or add an ordering hook to the harness. But those touch game scripts or the engine, while the order of creation is entirely in this builder. A short comment on why GM comes last will stop someone from moving it back to the top.

The feedback dialog gives Feedback Text components named Input1 to Input5 that are plain labels. In the game these are input fields, and the script reads the Text each one types into. With bare labels a test cannot put text into them the way a user does. I'll add a small helper that creates an InputField, makes a "Text" label as its textComponent, and returns that Text. Feedback still gets a Text reference, so the script itself does not change, and the object path to each input stays the same.

BuyMenuScript probably walks Buy0, Buy1, and so on until a lookup comes back empty. The harness's lookup seems lenient about missing objects, so the loop may not stop where the real menu would. Just before BuyMenuScript is attached, I'll declare Buy4 absent through Engine.Absent. The loop above builds the rows, probably Buy0 to Buy3, and Buy4 should be the first name past them. I need to check the loop bound matches, because an off-by-one there would silently drop or add a row.

Other parts move with this. Engine2Gui is now the real driver rather than a placeholder. It reads gm.preFlopCoach and the other coach assets when a lesson starts, so they must still be set before GMscript runs, which they are. I also need to check that nothing built after the old GM position reads Config.gmScript or gm fields during its own Start. If it does, that now runs before GMscript's Start.

Tests should pin down the behaviour rather than the order. A lesson played from the menu should reach a state where the bet panel shows with no coach text, and SkipBtn under MainRoot/general should be findable from the GM's parent. Typing into a feedback input should reach the Text that Feedback reads. The buy menu should list exactly the built rows. The menu tests that open a locked chapter as a trial and read its first coach text also go through this scene, so they cover the GM wiring too.